The envelope return address form has two problems. When a saved address has a second street line, the street field shows both lines joined together. If the user edits that field, the old second line is still kept underneath, so the printed return address repeats it. For example, "1 Main St, Apt 2B" is followed by "Apt 2" again. The form also accepts a return address that is only partly filled in, such as a name alone. The edited street field should become the whole street. A return address should count as complete only when name, street, city and postal code are all given.

PopulateFields fills the backing fields straight from the Account and raises the change notifications. For the street, it joins Street and Street2 with ", " when Street2 is not blank, or uses the trimmed Street2 alone when Street is blank. The Street setter, however, only writes ReturnAddress.Street. Once the user edits the joined text, ReturnAddress.Street holds "1 Main St, Apt 2B" while ReturnAddress.Street2 still holds "Apt 2". Anything that builds the return address from both parts then prints the second line twice. Because the field displays both lines, the edited text is the whole street, so the setter should also clear Street2. I prefer this to splitting the text back on a comma, which would be a guess: a street may contain commas of its own.

Clearing Street2 in the setter has a side effect. The doc comment on PopulateFields assumes setting backing fields avoids rewriting ReturnAddress, but the bound entries probably write each notified value back through the setters. The Street notification fires before the Street2 block runs, and that block would then read a Street2 that is already empty. It is probably the same object as ReturnAddress. So I read address.Street2 into a local at the top of PopulateFields and use that local throughout. I also correct the doc comment so it no longer claims ReturnAddress is left alone.

IsValidAddressFields currently returns true for four blank fields whenever SelectedRegion is not 0. Otherwise it treats any field of two or more characters as enough, so a name of "Ab" with nothing else passes. I change the first test to fail when any of name, street, city or postal code is blank. The state always has a value, so it plays no part. The later check for all four fields being one character long stays as it is. The doc comment needs rewriting to match the new rule.

A test should save an account with Street "1 Main St" and Street2 "Apt 2" and load it with "Use my saved address". It should check that the entry shows "1 Main St, Apt 2", type "1 Main St, Apt 2B", and assert that the stored envelope return address reads "Sam|1 Main St, Apt 2B|Albany, NY, 12207" with no repeated second line. A second case should type only a name and tap Continue, then expect the "Incomplete Address" alert.